The API service cannot run outside an interactive Windows desktop, and it does not keep to its configured data folder. The licence store and the diagnostics uploader always use the fixed machine data path, not `Daltedor:DataDirectory`. The host also never writes the daily log file that the diagnostics uploader expects to read.

When a card's PIN locks out, the administrator prompt breaks on hosts that cannot show it, instead of returning the lock code. The report routes reject requests that leave out the reader uid.

I want the service to start and answer properly in a self-contained data folder, including under automated end-to-end tests on Linux.

The API host registers `LicenseStore` with `DaltedorPaths.MachineData`, so the licence state always lands in the machine-wide folder, whatever `DaltedorOptions.DataDirectory` says. `DiagnosticsUploadService` does the same: it keeps its upload cursor under `MachineData` and looks for the day's log under `DaltedorPaths.Logs`. Nothing in the host writes that log file. The uploader tails a file that, as far as I can tell, this host never produces. For an end-to-end harness that passes `--Daltedor:DataDirectory` to a temp folder, this is the main obstacle. State would leak into the real machine path and get shared between runs.

For the licence store, I want to resolve the path from `IOptions<DaltedorOptions>` inside the factory rather than the static path, so it follows configuration like everything else. The uploader gets the same treatment through its `options.CurrentValue`. Its path helpers stop being static, and the log path becomes `<DataDirectory>/logs/daltedor-yyyyMMdd.log`.

To make that file exist, I add Serilog's rolling file sink to `builder.Logging`. It writes `daltedor-.log` with a daily interval, which Serilog expands to the dated name the uploader expects. I set `shared: true` so another reader can open the file while it is being written. The options aren't built yet at that point, so I read the `Daltedor` section straight from configuration and fall back to `MachineData`. Serilog's own `ILogger` clashes with the Microsoft one already used in the file, so I alias `ILogger` to the Microsoft type. I still need to check that the Serilog extensions and file sink packages are referenced by the project.

The PIN lockout path appears three times and calls `WindowsElevation.PromptAsync` directly. On Linux, or in a Windows service with no desktop session, that prompt probably throws instead of answering, so the request fails rather than returning the lock code. I wrap the call in one private helper and use it at all three sites. If showing the prompt fails, nobody could have approved, so the helper reports it as declined. The existing declined branch then runs: it clears the PIN cache where it did before, sends the declined notification, and the response carries the lock code. I let `OperationCanceledException` through, because a cancelled request should still end as cancelled and not be reported as an admin refusal. I considered a platform check before calling, but catching the failure also covers a Windows host that simply has no interactive session.

The report routes `daily`, `payment-types`, `tax-amounts` and `list-of-items` bind `uid` as a non-nullable `string`. Minimal APIs therefore probably reject requests that omit it, even though a POS may want every reader. Making it `string?` lets the request reach `IReportService`. I still need to check that each report method accepts a null uid and treats it as "all".

Tests should pin down several things. With a temp data directory, the licence state and the diagnostics cursor stay inside it. After startup, a log file appears under `logs` with today's dated name. A lockout on a host with no prompt available returns the lock code, 2110 on the POS routes and a 400 with `posCode` on the v3 verify route, rather than crashing. Cancellation during the prompt still propagates. The report routes answer when `uid` is left out.